The sales task controller no longer builds against the current shared enums. It still uses old names for the right module, the operation right, the software module and the template field type. It also hits an ambiguous AjaxRequestResult reference. The other web controllers are being moved to the new names, and this one needs the same treatment. The goal is for it to compile again and keep its permission, module and export-column behaviour.

Right now the transfer action checks permission with RightModuleOpType.SalesTaskManage and OperationRightType.SalesTaskTransfer. The export-oriented action sets ViewBag.InterunitEnabled from SoftWareMoudle.InterUnitCRM and asks TemplateFieldManager for fields with FieldTemplateFieldType.GridField. The shared enums have been reshaped, as the sibling controllers show: they move from ServiceAfter to ServiceManageOper, Activity to ActivityOper, Contract to ContractOper, and KH to KH_Moudle. So these references probably no longer resolve.

I'll map each one to its current counterpart. The right check becomes SalesTaskOper with ChangeOwner. The module check becomes KH_Moudle. The field type becomes List, and the rest of the export filter stays as it is: SalesTask, TemplateId 1, Export usage. The KH_Moudle mapping is the one I'm least sure of. InterUnitCRM doesn't obviously line up with it, so I should confirm in the enum definition that this is the intended successor and not a narrower or wider module. Otherwise the view flag could flip for some tenants.

The AjaxRequestResult ambiguity probably comes from two imported namespaces that now both define the type. I'll resolve it with a using alias pointing at ZalvoLio.Common.Web rather than fully qualifying every use in this partial class. The other partial parts of SaleManageController may need the same fix, and that still needs a look.

A test should pin down two things. First, a user who holds the change-owner right on sales tasks can still reach the transfer action, and a user without it is still rejected. Second, the export column map still returns the same list fields as before.